In s7gizliodulJS, the debug logging in OnTriggerEnter and Main builds its messages with nested RuntimeServices.op_Addition calls and an explicit object cast. The code is hard to read and hard to maintain. We want plain string concatenation that prints the same text, matching how the other scripts are being cleaned up.

At the moment OnTriggerEnter logs "GiZLi ÖDÜL:", then the colliding gameObject, then ":::", then the PlayerPrefs string stored under alindikayit. It builds that message with three nested RuntimeServices.op_Addition calls and casts the gameObject to object. Main logs ":::" plus the same PlayerPrefs value with one op_Addition call. None of this changes behaviour. The nesting just hides what the message says. Ordinary C# + on strings does the same job. With a string operand on the left, the gameObject on the right is turned into text by its ToString, so I don't need the explicit cast.

The tag check, SetActive and everything else in the trigger stay as they are. Only the two Debug.Log arguments change. I'm doing the same rewrite across the other scripts. A test should confirm that entering the trigger still logs the same text, and that the tank branch still activates odulgo.